In AssignToEditCore, the repository item casts the incoming edit to QueryEdit and stores it in a local named obj. Every property copy then reads as obj.Something, which hides what is being configured and makes the method harder to scan and review. The local should have a descriptive name that says it is the query editor being set up. Behaviour must not change at all: the same properties are copied, in the same order, with the same conditional DataSource assignment.

AssignToEditCore takes an IBaseEdit, casts it to QueryEdit, and copies settings from the repository item onto the editor. It assigns DataSource only when it differs from the current one, because per the existing comment setting it resets the version and marks the popup for rebuild. It then copies QueryGridColumns, NullValueButtonPlacement, DisplayMember (from base), TreeParentColumn, QueryNewValueMember, EllipsisMethod and AllowNullInput. It forces ImmediatePopup, AllowSpinOnMouseWheel and AllowRecreatePopupContent to false, sets HasEllipsis when HasEllipsis is true or an EllipsisMethod exists, and maps QueryHasPopupButtons onto the editor's QueryHasPopupBottons. The only problem is the local name obj, which tells the reader nothing.

I rename obj to queryEdit throughout the method. It matches the type and stays distinct from the edit parameter. I could also drop the explicit this. qualifiers or make the mixed use of this. and unqualified members consistent, but that widens the change for no gain. QueryHasPopupBottons is misspelled, but it belongs to QueryEdit, so renaming it would touch other code and other callers. I leave both alone and keep the rename local.

Nothing else has to change, since the variable is local. The order of assignments, the DataSource guard and the two comments stay exactly as they are. No new test is needed. Any existing tests that check editor configuration, such as DataSource being left alone when it is unchanged and HasEllipsis being set when only an EllipsisMethod is present, should still pass.